The connection-pairing model types in the MacroEditorV2 models namespace (ItemConnections and its macro and DataKonfig variants) are internal, so code outside this assembly, such as tests or other projects, cannot use them. They should be usable from outside the assembly.

Today ItemConnections, MacroConnections and DataKonfigConnections are declared without an access modifier, so they default to internal. Each pairs a data item with the connections on its inputs and outputs, and the two subclasses expose the item as MacroItemData or DataKonfigItemData without a cast. Because they are internal, nothing outside the assembly can name them, take them as parameters or return them from a public member. I am making all three public. The base class has to go public together with the subclasses, because C# does not allow a public class to derive from an internal one.

The alternative would be InternalsVisibleTo for one specific consumer. That widens access only for that one assembly and does not help other callers, so I am choosing plain public visibility. Making the types public also requires DataItemBase, MacroItemData, DataKonfigItemData and the connection type used in the constructors to be public, or the build fails with inconsistent-accessibility errors. I still need to check those. A test should build and use these types from outside the assembly.